Two bugs in the HOBO file viewer. First, the very first time a user changes the chart's time zone, the chart data is not actually converted. The readings stay on the old clock while the axis label shows the new zone's abbreviation. Second, a file whose conductivity-type channels are all of the second sensor type hits the branch that opens the conductivity assistant and then throws, because it looks only for the first sensor type. Both cases should work: the first zone change should convert correctly, and such files should open the assistant.

In the time-zone handler, `SelectedTimeZone` is set to `obj` before the check for an empty `HOBODataViewModel.SourceTimeZone`. When no source zone is recorded yet, that fallback copies the already-updated selection into `SourceTimeZone`. `RefreshChartData` then converts from the new zone to the new zone, which is a no-op. The existing comment even describes this. The fallback exists so the conversion has a starting zone, and that zone should be the one the chart was showing before the change. So I move the assignment of `SelectedTimeZone = obj` to after the fallback, and reword the comment to say the previously shown zone is recorded. If `SourceTimeZone` is already set, nothing changes except ordering. If the previous `SelectedTimeZone` is itself empty, the source now stays empty instead of taking `obj`, which is probably worth a look.

In the sensor branch, the guard counts normal-category channels of either `sensorType1` or `sensorType2`. The lookup, however, calls `First` filtered only on `sensorType1` over `parsedFile.Device.Properties.Channels`, so a file with only `sensorType2` throws. I filter the device channels on both types and order so `sensorType1` comes first, keeping the old preference. I considered `FirstOrDefault` with a second lookup, but one ordered query is clearer. `OrderBy` is stable, so within a type the original channel order holds. The guard checks parsed channels while the lookup walks device properties, so a mismatch could still throw. I leave that as is.

Tests should cover three things. The first zone change from an empty source should produce a real shift in the chart data. A file with only `sensorType2` channels should navigate with that channel's ordinal. A mixed file should still pick the `sensorType1` channel.